The XML doc comments in the shared form base and custom controls are written in Hungarian. OsForm, ListaUserControl, CalcBox, ChooseBox and LevonComboCell are all affected. Contributors who don't read Hungarian can't tell what these helpers promise from their summaries. That covers date validation, the start/end date order check, number formatting and the letters a choice box allows. The helper and constant classes elsewhere are being translated in the same way. These summaries should read in English and say exactly what they said before. Identifiers stay as they are, so nothing that calls them has to change.

Every type and method summary in this file is written in Hungarian. OsForm holds the shared error provider and tooltip. KellEMutatni returns Visible && Enabled. DatumValidalas parses a MaskedTextBox as a date. TolIgDatumEllenorzes checks that a start date does not come after an end date. The file also has the ComboBox, TextBox and grid-cell subclasses. Other files in the project are getting English summaries at the same time, so these should match. This pass changes documentation only. Code and identifier names such as uresLehet, tolraHiba, Betuk and TizedesJegyek stay as they are, because renaming them would mean touching every call site.

Each summary has to keep its exact meaning, so I check every contract against the Hungarian before writing the English. DatumValidalas returns DateTime.MinValue when the box is empty or invalid. An empty box counts as no error only when uresLehet is true. A null ErrorProvider means no error is set at all. The date format "éééé.hh.nn" becomes yyyy.MM.dd. For TolIgDatumEllenorzes, the error applies only when both dates are valid and the start is later than the end. tolraHiba decides whether the error goes on the start box or the end box. Dates that are in order clear that error. CalcBox.Value is the value as text with its decimals, and "0" when the box is empty. That fits the getter, which formats ValueDecimal with "F" plus TizedesJegyek under the invariant culture. The class summary still says the number is shown in Hungarian format, and I keep that as it is. ChooseBox takes only the letters in Betuk. The examples are "IN", or "X" and empty, and "IN" is the default.

The LevonComboCell summary is where I add something instead of only translating. The cell shows a deduction's name for the stored LEVAZON code and maps the chosen name back to the code. A plain translation would not explain why this cell exists at all, since a stock DataGridViewComboBoxCell normally handles this through DisplayMember and ValueMember. I add a short note that Mono's cell shows neither. I hold that note to the reason alone, so a future reader doesn't swap the class for the built-in cell. The other summaries I keep as close to word-for-word as English allows.

I keep the wording tight and keep the terms consistent. The same idea is "error provider" in OsForm's summary and "provider" in the DatumValidalas summary. I also want the summaries to fit the other files being translated in this pass, which use short phrases like "General helpers." and "Rounds to whole forints, half away from zero." ListaUserControl becomes a drop-down of "code - name" items with the first item empty. I keep the quoted format literally, because it describes the item text.

Nothing executable changes, so no behavioural test applies. A build confirms the XML comments are still well formed. Anyone who wants to confirm the translated contracts can check DatumValidalas with an empty box under both uresLehet values and with a null provider. They can also check TolIgDatumEllenorzes with dates in reverse order under each tolraHiba value.